Setting a drop's password from the console leaves it unusable. Whether it is typed as a named setting or entered through the interactive prompt over the drop's exposed settings, the value is stored as plain text. The drop, however, expects its password stored encoded, so it reads back the wrong password. Also, typing "cancel" at the prompt for a yes/no setting does not cancel; the reply gets saved as a value. The "eval" commands for blogs and drops should also print a result that comes back null instead of failing. Console configuration should behave the same as the dialogs.

In the console setting routine there are two paths. If the user names a setting, the typed value goes straight into drop.Settings under that key. Otherwise the routine walks drop.UIExposedSettings, prompts for each one and stores the reply under the setting's Value. A bool reply goes through MiscUtil.CBln and is stored as lower-case "true"/"false". Any other reply is stored as typed, including settings whose Type is "password". Drops such as BloggerDrop expose the password with type "password" and read it back through a DropPassword, so a raw string in Settings probably decodes to something other than what was typed. I'll encode the reply with DropPassword.PasswordEncode(value, drop) when the exposed Type is "password". On the named path I'll do the same when the key is exactly "password", which is the key the password property is exposed under. I'm matching the key rather than checking the exposed list there, because that path deliberately does no lookup.

The cancel bug is an ordering problem. The cancel check runs after the y/yes/n/no replacement chain for bools. "cancel" contains an "n", so it is rewritten before the comparison and never matches. Moving the check ahead of the bool conversion fixes this. A null reply still throws at the ToLower call, as the existing comment already says.

For "eval" on blogs and drops, calling .ToString() on the result throws when Eval returns null. Passing the result straight to ConsoleOut.WriteLine should print a null result as an empty line, assuming WriteLine takes an object. I still need to check that overload.

Tests should cover three things. Setting the password both ways should let the drop's Password decode back to the typed text. Answering "cancel" to a bool prompt should leave Settings unchanged. Running eval with a null result should not throw.